The user's team earns no style points during a play today. Tackles, spins and similar moves add nothing to the play's points, combos have no effect on the score, and no "+N" popup appears over the player. A user's dive roll into the end zone also never brings up the jump meter, so that move can't bank its points. Scoring should count the user's team only, be cut by the player's reduction factor, and let a combo multiply the play's total at the whistle. Popups must stay readable when several come quickly.

Other code probably already expects two routines on the player script. One reports a scoring move with its raw points and a combo flag. The other starts the jump meter when the user dive-rolls toward the goal line. The fields they use (ptReduce, comboMult, comboX, scoreQuadrant, headTransform, scoreCanvasPrefab, textToShow, moveNfade, jumpMeterParent, jmScript, jumpMeterOn, endZoneZ) are probably declared already. I'll add the two routines next to checkForSack, which already gates its cheer on isUserTeam.

For scoring I'll keep everything behind isUserTeam, so the AI side earns and shows nothing. The raw points times ptReduce go through Mathf.RoundToInt into playManagerScript.newPoints. On a combo I'll hand the player's comboMult to playManagerScript.comboMult. That replaces the value instead of multiplying it, because playManager applies the multiplier once at the whistle and the latest combo count is the one that counts. The popup is a prefab from Resources.Load. Its PlayMakerFSM gets the text in the textToShow string variable, and then the moveNfade event fires. I could put popups at random offsets, but taking turns over four fixed spots around headTransform (a left/right pair at 0.5 above the head, then another pair at 1) means four quick scores in a row never land on top of each other.

For the jump meter I'll find the parent by its tag and take the jumpMeter from its children. I'll call enableMeter with this transform, the roll direction and endZoneZ so it measures from the goal line on the side away from the roll, then set jumpMeterOn. Whether checkReactionBegan really banks the meter's points is worth checking. Tests should pin down the exact text: with ptReduce 0.4, a 1000 point tackle reads "+400" and adds 400 to newPoints. A 100 point spin on the third combo reads "+40\ncombo 3" and sets comboMult to 3. The AI team should add nothing, and popups should cycle through the four spots.